The captcha check reads its expected answer back from a value the browser posts with the form, so the result depends on what the client returns rather than on what the server generated. The expected question should stay on the server between rendering and validation. A post that arrives with no generated question on record should be rejected rather than compared against nothing.

Today the render path builds vCorrectAnswer as "N1 op N2" and the validation path rebuilds vOriginalAnswer by unfuscating the "hiddenCaptcha" form field. The regexes then pull N1, the operator and N2 out of that string and compare the computed result with textCaptchaAnswer. The expected question therefore comes from the request. I'll store vCorrectAnswer in HttpContext.Current.Session at render time and read it back on postback instead of the hidden field. The stored string keeps the same format, so the existing regex parsing and switch on the operator need no change. That is simpler than hardening the round-tripped value further, since the value no longer has to leave the server.

Session can be empty: the session has expired, the page was never rendered, or the post comes straight in. The "as string" cast plus ReplaceNullString turns that into an empty string. With an empty string the parsed numbers are probably both zero, and an answer of 0 might pass. So I extend the existing textFishHook rejection to also fail when vOriginalAnswer is blank. Whether the hidden field is still written into the markup needs a look. Tests should check that a correct answer passes, that a post with no session value fails even with answer 0, and that any hiddenCaptcha value is ignored.